The card-drawing code that lays out the star strip under each card uses cryptic local names, `s` and `ch`, for the strip's width and height. These are hard to read next to the comment that explains the strip's geometry. Rename them so the intent is obvious, with no change to how cards or stars look. This is part of a wider readability cleanup of unclear local names across the GUI code.

In both card button routines, one taking `cp` and one taking `c`, the code computes `s` as 90% of `rcPos.width` and `ch` as `s / 5f`. It then builds `rc3`, starting at `rcPos.x + rcPos.width * 0.05f` with its top at `rcPos.y + rcPos.height - ch` and size `s` by `ch`. When the card isn't Magic and `bShowStars` is set, it passes `rc3` to `XGUI.Stars`. The comment already says the strip is inset 5% per side and one fifth as tall as it is wide, but the names don't carry that meaning. I'll rename them `starsWidth` and `starsHeight` in both routines so the two stay parallel.

I'm keeping this a pure rename. I won't factor the repeated rect math into a helper, because the goal is readability with no risk to layout, and a shared helper would widen the change. Both variables are local to each method, so nothing outside needs updating. I do need to make sure every use in each `Rect` constructor is renamed, including the subtraction for y. Nothing else in these methods should reference the old names, but I'll confirm. Since behavior is unchanged, the check is simply that the code compiles and that stars still render at the same position and size under non-Magic cards.